Value widgets set to the AVG aggregate (and likewise MIN or MAX) show the wrong figure: the number looks like a plain sum instead of the requested aggregate. Dashboards that rely on averages mislead users. Such widgets should display the correct aggregate, and the test site should cover this.

In the Value widget view, the switch over AiDbColumnAggrFunction handles Uniques and a few other cases explicitly, but anything it does not list falls through to the default branch, which calls AiDbDataSetHelper.Sum. So Avg, Min and Max silently render a sum. Instead of writing three more hand-rolled LINQ branches next to the Uniques one, I'll route those cases to Model.AggregateColumn on the widget's first item. The model probably already knows how to compute every aggregate, so the view and the model can't disagree.

The site fixture has sum, count and uniques Value widgets over the Sales query but no average, so nothing catches this. I'll add an "avg" widget on Sales.Amount with the same "{0:N0} руб" format as "sum". The sum is 385 over 5 rows, so if no Amount values are null the average is 77. That is the value the client-site test should check, where the old code would have rendered 385. The new widget adds one widget on the cradle-main query, so the HeatQueries count in the cache test goes from 18 to 19.